The GPU temperature limits are scattered as bare numbers. The test screen marks the card as hot at 85 °C, while the stress-test log quotes a 90 °C GPU autostop from its own local constant. They should come from one shared place so they cannot drift apart.

Right now TestViewModel decides the card is hot with a literal: the last sample's GpuTemp at or above 85 turns GpuStatus to Test_GpuHot and paints GpuBrush with Palette.Bad. Meanwhile MainViewModel builds its log note from a local gpuThreshold of 90, and elsewhere there is a bare 95 for the TjMax fallback and a bare 5 for the autostop margin default. Nothing ties the display threshold to the others. Changing one number leaves the rest silently stale. I'm moving these into named shared values: GpuVerdicts.Hot and GpuVerdicts.StopAt for the GPU, StressRunner.DefaultTjMax and AutostopGuard.DefaultMargin for the rest. TestViewModel then reads GpuVerdicts.Hot.

This is a refactor, so Hot must still equal 85. The comparison stays at or above, and a missing GpuTemp or missing sample still counts as not hot. Whatever actually enforces the GPU autostop probably should read StopAt too, and I still need to check that. A test should pin that 84 reads as idle or loaded, 85 reads as hot, and a null temperature is not hot.